The comment at the top of HandleParamDisplay begins with the filler phrase "Method header." That phrase tells a reader nothing. The comment should open directly with what the method does: it fills every settings control from m_sMotorParamCfg and always returns 0. It should keep the warning that the config can be modified.

HandleParamDisplay fills the settings textboxes from m_sMotorParamCfg, for example textBox_JiDuiShu from byJiDuiShu and textBox_DianGan from fDianGan formatted "F07". Its leading comment opens with "Method header." Those words just restate that this is a method and do not describe it. The rest of the comment is worth keeping. It says the method always returns 0. It also warns that several fields are written back into the config, so the config can differ from what was loaded.

I am only rewording the comment. I drop the filler opening, keep both claims, and rewrap the lines. No code changes, so there is nothing to test. In the same pass the worker method is being renamed from ComputeFibonacci to PollStatus in its definition and its references. That rename is separate from this comment, and here I only tidy the wording.